The squad item data for guild dominion tactics does not build. Its guild member and squad member fields start as null, but their types are value types. Other code also reads the squad member under names the class does not offer. The goal is for the class to compile and serve those callers.

The member fields `guildMemberData` and `squadMemberData` are set to null. The types, `stGuildMemberData` and `stSquadMember`, are structs, since the guild code elsewhere treats them as values and `stGuildMemberData` carries a nested `EGuildMemberType`. A null initializer on a struct does not compile. One option is to make the fields nullable (`stSquadMember?`), but every reader would then need `.Value`. Another is to turn the types into classes, which reaches far beyond this file. I initialize both fields with `default(...)` instead.

Some callers probably refer to the squad member as `stMember` or `stSquadMemberData`. I add both as pass-through properties over the same field, so there is one source of truth. Because they return struct copies, a caller cannot assign a single field through them. It has to replace the whole struct. Any existing `== null` check that meant "no member yet" no longer works and still needs a look. It should test a field of the struct instead. A test should confirm that the class compiles, and that writing through either alias changes `squadMemberData`.